The on-screen keyboard and numeric keypad sometimes type into the wrong field. If the box they were opened for has left the screen, they fall back to the focused box or to whatever text box had focus last, which may belong to a screen that is gone. They can also land in the shell's hidden scanner box. Opening the keypad for a selected line, rather than for a box, gives it nothing to type into. Keys should reach only a box that is actually on screen, or the quantity box on the selected line's card, and never the scanner box.

Today KeyboardInput has a static constructor that registers class handlers for GotKeyboardFocus on TextBox and PasswordBox. Each handler stores the sender in _lastFocused, and TrackFocus exists only to make that constructor run. Resolve returns the given target while it is loaded. Otherwise it returns the focused text or password box, and failing that, _lastFocused if it is still loaded. So when a target was given but has unloaded, Resolve quietly moves to some other box. The focused box can also be the shell's hidden scanner box, and the remembered box can be a stale field on an earlier screen that is still loaded. Any of these can receive typed characters.

I'm tightening Resolve. If a target is given, it gets that target while loaded and null once it has left, with no fallback. With no target it uses the focused box, unless that box is the ShellView's FocusableElement, the scanner box. I'm dropping _lastFocused, the class handlers and TrackFocus rather than patching the memory. A remembered box is exactly what causes the wrong-screen typing. Callers that need a specific field can now pass it, either through the new ViewEvents.KeyboardTarget attached property on the opening button or directly. KeyboardServices and NumericKeyboardServices call TrackFocus in their constructors, so those calls have to go. Other callers of TrackFocus probably need a search too. Referencing ShellView adds a dependency on the views assembly, which I should check is acceptable for the keyboard project.

For the keypad opened with a line object, I'm adding BoxShowing. It walks the main window's visual tree and returns the first visible TextBox whose DataContext is the item. NumericKeyboardServices.Show uses it when the argument is not itself a box. Walking the visual tree is fine at the keypad's opening rate. The risk is a card holding more than one TextBox bound to the same line: the first visible one in tree order wins, so the quantity box must come first. Null items short-circuit, and a missing MainWindow returns null.

Tests should pin down four things. An unloaded explicit target resolves to null. With no target and the scanner box focused, the result is null. A focused ordinary box is returned. BoxShowing finds the visible box for a line and skips collapsed ones. It also matters that the scanner keeps working after a tap, which the search screen's preview handler covers separately.